On the transfer passcode screen, the password update result is checked as soon as the request is sent, before the server answers. Errors from the update can be missed and the flow carries on as if it succeeded. The check should wait for the real result.

In this coroutine, a fresh PN_SollevikInheritCodeAPI is created and UpdatePassword(mTransferCode, mPassword) is called. Then tAPI.result is compared against PN_SollevikResult.Error straight away. The request is probably asynchronous, so at that point result is most likely still Unknown or Doing. The Error branch, which opens the PN_UI_ErrorWindow, then almost never fires for a real failure. The existing comment says so: unlike the create step, this step does not wait.

I'll make it match the create step. While result is Unknown or Doing, the coroutine yields a frame, and only after that does the Error check run. Yielding fits because this method is already an iterator. It also keeps the loop consistent with the earlier step, so I'm not adding a callback. One edge case is that if the API never leaves Doing, the screen waits forever. That is the same risk the create step already has, and whether the API times out still needs a look. A test should pin down that a delayed Error response still shows the error window, and that success continues only after completion.